In the built test scene, Tommy's memory shows no diorama journal. Each chapter gets an empty placeholder named DioramaJournal that nobody can find, use or read, and the memory logic turns on nothing. The house-history chapter is not marked as a history chapter by its own settings. The bedroom's sleeping poses also lack what the history chapter needs: they have no collider, no owner, no placement and no hidden position. I want a journal of Tommy's to appear beside him in his memory, show the usual prompt, and open and close like any book. I also want the history chapter and its sleeping poses set up so that the scene behaves like the real one.

Today BuildChapters makes three things under each chapter's path: the book, the diorama with its DioVO and RaySpot, and a bare DioramaJournal object. That last one has no components and no tag. Memory's tag test 141 checks against an empty list, so when Tommy's memory opens, nothing from the chapter's Dioramas list is turned on. Even if something were turned on, the bare object has no BookSetup_Component, so PlayerInput could not offer it as a use object or show its text. The journal needs to be a real book, tagged, and Memory has to ask for that tag.

Books are already built in BuildStory by the Book helper, which takes a path, a name, a position, an owner, the notepad label and content. So I am dropping the bare Make of the journal from BuildChapters and building a journal with Book for each of WritersBlock, Vacation, HouseHistory and TheRoadAhead. Each is owned by Tommy, sits at (-9.5, 1, 5) and carries a short diary text. I pass Book a per-chapter name and then rename the result to "DioramaJournal" and set its tag. I do it this way because the chapter graph probably finds the child by that name, and the distinct name keeps the four creations from colliding while Book does its work. The tag "DioramaJournal" has to be registered in the project's tags, which still needs a look. I am putting it in Memory's Tag_141 list. The dioramas themselves stay off, since the chapter only counts them as clues. I am updating the BuildChapters summary so it no longer claims the journal is made there. The position matters: the journal sits one step left of where the player comes up behind Tommy, so a short walk left puts it in reach.

The history chapter currently only has its ChapterName set. Its graph makes the Narrative's History its own only when its own History flag is on, so I am setting ExposedVariables.History on HistoryList[0]. Without that, the scene's history chapter does not behave as one.

The bedroom poses have the same problem of being hollow. I am giving each Geo a Collider and a Common_Component whose Owner is found by name. The owner name is the pose name up to "Sleeping", so Dan, Aldenia or Tommy. The Geo also gets a flat bed-sized scale. The pose gets HistoryImage_Component with PosHidden below the ground floor, and it is placed at a spot per owner. Before, the image was made a second time with HistoryImage_Component attached, which set nothing. One edge case: GameObject.Find(owner) only works if the humans already exist when the bedroom is built. If they do not, Owner is silently null, so the build order needs checking. All three of Dan's poses share a position, as do Aldenia's, which is fine because only one is shown at a time.

All four journals sit at the same local offset under their chapters. That is only harmless if inactive chapters' objects stay off. That seems to be what the graph does, since it keeps journals off until a memory of their owner shows them.

The test should pin down the whole path. Start a new game and walk up behind Tommy. Enter his memory with Space, then step left. At that point the use object should carry the DioramaJournal tag and the use label should read "E: Exit". Pressing Space should put the journal's BookSetup Content into its label, and Escape should clear Reading_Component.DisplayBook.